When a conversion finishes, the result message boxes the worker shows can appear while the main window is still closing or before the busy state is visibly reset, so they race the window's repaint or close. Boxes should appear only after the window has settled.

Right now KillEntireApplication and funSetBusyState both post their work to the UI thread with BeginInvoke and return at once. The worker thread then goes straight on and, probably, shows a message box. That box can appear before Close has run or before the progress bar style and btnConvert.Enabled are updated, so it competes with a half-closed or not-yet-repainted window. The comment on KillEntireApplication even says it returns at once on purpose, which is exactly the source of the race.

I'll switch both to Invoke so the worker blocks until the UI thread has actually closed the window or applied the busy state, and I'll rewrite the comments to match. Both calls already sit inside try/catch, which should still cover Invoke failing on a disposed handle. One risk is deadlock: if the UI thread is ever waiting on the worker when these run, Invoke hangs, so I still need to check the callers. A test should confirm the controls are updated before the worker's next box appears.